The test base class has its own copy of the reflection loop that clears the game's static singleton fields before each test, and GameHost.Boot has the same loop. The wanted outcome is one shared reset of the game's singletons used by both, so the "fresh process" rule is defined in one place and the two copies cannot drift apart.

Right now the GameTest constructor walks every type in the assembly that holds Data_Game. It looks for static fields named "instance" or "_instance" and sets each one to null. It skips constants, readonly fields and generic type definitions. After that it calls Engine.Reset(prefsFile). GameHost.Boot does the same scan inline before its own Engine.Reset. The copies match today, but if one changes, for example to handle another field name, tests and the real boot would start from different states.

I'm moving the loop into a public static method on GameHost, ForgetSingletons. Boot will call it, and so will the GameTest constructor. I'll keep Engine.Reset in the constructor so tests that set PlayerPrefs before Boot still get a clean prefs file. The System.Reflection using then has no use in the test file and can go. The behaviour should not change. The start tests pin it down: calling Boot twice keeps the same UUID and still rebuilds the singletons.